When a hole that is not built in gets downloaded, the game switches to the generic loading screen. A player waiting on a large download sees no course-download screen. The download should run behind a dedicated course-download screen, and the game should move on to loading once the download succeeds.

Right now LevelDownloader disables screen sleep, then calls RequestTransition to GameFlowContextGroup.ContextID.Loading with the final argument true. After that it waits in DownloadState.WaitForContextChange until the switch finishes. The point of switching first is still sound: interactions and rendering stop and unmount during the switch, which lowers memory use before a big download. The only thing wrong is the destination. Loading is the generic screen, so the player gets nothing specific to a course download. I'll keep the same call and the same wait state and target ContextID.DownloadCourse instead. I'll also update the comment to match.

The DownloadCourse context ID and a DownloadCourseMenu, which asks for the Loading context once the download is done, probably need to exist in other files. That is worth checking. The test should request a download for level 20 and wait for the next context to become DownloadCourse. It should then confirm the menu requests Loading after a successful download, and that Hole20 loads from the downloaded bundles with the server stopped.